Fix the misspelled identifiers in the FPS REST client code: the constant holding the payment status-check path is spelled "Chek" and a lambda parameter in the request-logging extension is spelled "parametr". Correct spelling makes the code easier to search and read, and no behaviour should change.

The payment client keeps its endpoint paths as private constants, and the one for checking operation results is called PaymentChekStatusPath. Its misspelling is out of step with the neighbouring PaymentCreatePath, PaymentCancelPath and PaymentReturnPath. It is used as the Resource of the GET request that sends sale_token. I rename it to PaymentCheckStatusPath and update that single use. The value "/operation/result" stays as it is, so the requested URL does not change. Because the constant is private, the rename cannot reach callers outside the class. I should still search the project for any remaining "Chek" spellings.

The logging extension that turns request parameters into a dictionary has the same kind of typo: its lambda parameter is named parametr. Renaming it to parameter is purely local and does not affect the dictionary keys or values.

No new test is strictly needed. An existing status-check test should still pass, confirming the resource path and the sale_token query parameter are unchanged.